The swing angle of a door, measured from its hinge's forward direction, is worked out in two places. The scene's state summary computes it inline for each door. The scene tests keep their own private copy of the same formula. The two can drift apart, and then the tests would no longer be checking what the state text reports. There should be a single shared way to read a door's angle that both the state text and the tests use.

Right now `State()` builds the "door 1" and "door 2" lines by calling the private `Yaw` helper with the door's parent forward and its own forward. `Yaw` is a signed angle about `Vector3.up`. The test class defines its own private `Angle(DoorController)` that calls `Vector3.SignedAngle` with the same arguments. The duplication is the only problem. If someone changed the reference direction or the axis in one place, the tests would still pass while measuring something different from what the state reports.

I'll add a public static `DoorAngle(DoorController)` next to `Yaw` on `Scene` and have it delegate to `Yaw`. That keeps the formula written once and leaves `Yaw` private. I'll route both door lines in `State()` through it, keeping the `:0` formatting. In the tests I'll delete `Angle` and call `Scene.DoorAngle` everywhere. The result is the same signed angle, so the existing assertions keep their meaning and need no new expectations: the -90..-10 range, and 0 or -90 within 1.0. It still assumes every door has a parent transform, as the current code does.